Under Mono, the application sometimes crashes natively while the deleted-entries history window is open and other windows are drawing. Each painted row marked as deleted gets a fresh bold font. The window should show deleted rows in bold without bringing the application down.

Today the CellFormatting handler in HistoricoBorrados_form checks cell 32 (pintada). When it is "1", it sets e.CellStyle.Font to a new Font built from grid_borrados.Font with FontStyle.Bold. That runs for every cell painted on a deleted row, and on every repaint, so it creates a large number of Font objects that are never disposed. They are left to the finalizer. Under Mono, the finalizer thread freeing fonts while other threads' windows are drawing is a likely cause of the native crash.

I'll keep a single bold font in a form-level field and create it lazily on first use. Building it in Load would also work, but creating it lazily in the handler keeps the change local. The index-32 dependency on the SELECT list is unchanged. The lazily created font should probably be disposed when the form closes, which I still need to look at. A test would open the window with many deleted rows, scroll and repaint repeatedly, and check that the rows stay bold and nothing crashes.